The item detail view still refers to the equipment-material item type under an old name, `ItemType.EquipmentUpgradeMaterial`, after the item-type enum was renamed. The client needs to build again. Equip materials should still get their own redraw and the "UpgradeEquipment" unlock note.

Right now this view branches on `ItemType.EquipmentUpgradeMaterial` in two places. One is the type dispatch, which calls `redrawEquipMaterialItem`. The other is where the function text gets the unlock-task hint while the "UpgradeEquipment" module is still locked. The other panels are being moved to the current enum member names: the package tab lists and the shop description use `ItemType.EquipMaterial` now. So this stale member name probably no longer exists, and the file won't compile until it matches.

The fix is a plain rename to `ItemType.EquipMaterial` in both comparisons. The logic around them stays the same, including the `IsModuleUnlocked` check and `GetUnlockTaskIDByModuleName` on "UpgradeEquipment". I'm not adding an alias or a mapping layer, because the other files refer to the enum member directly. I should still look for any other lingering uses of the old name elsewhere in the project.

A test should cover two cases for an equip-material item:
- it routes to the equip-material redraw;
- while the module is locked, it gets the unlock hint.